Resizing or cropping a picture to a portrait size gives the wrong result. A portrait picture scaled into a portrait box comes back landscape, with white bars around a shrunken picture, and a portrait crop does the same. Separately, scaling or cropping a JPEG fails under libgdiplus, because it reads its own JPEGs back at 0 dpi. Portrait results should keep their orientation and be filled edge to edge, and JPEG input should work.

The resize routine swaps the target box whenever the source is portrait (`srcWidth < srcHeight`), so the box follows the image. That is right when the box given is landscape. When the caller already asks for a portrait box, the swap turns it landscape. The picture is then letterboxed onto the white background. Cropping probably goes through the same path, so a 30×40 crop would come out 40×30 with bars. The fix I want is to swap only when the source is portrait and the box is landscape (`newWidth > newHeight`). A portrait or square box is then left alone. Dropping the swap entirely would break callers that pass a landscape box for any image and rely on it turning.

The second problem is `SetResolution`. It copies the source dpi onto the new bitmap. libgdiplus reports 0 dpi for a JPEG without density units, and `SetResolution` refuses 0. I'll copy the resolution only when both values are positive. Otherwise the new bitmap keeps its own default. This lets a JPEG round-trip through scale and crop without forcing PNG.

For tests, I'll drop the explicit `ImageFormat.Png` from the existing scale and crop checks, so the default format path with JPEG input is exercised. Then I'll add portrait cases. Scaling 240×480 into 120×600 should give 120×240. Cropping a 30×40 rectangle should stay 30×40. Checking the size is not enough, so a small helper will also sample a pixel near the midpoint of each edge and require it to be dark (red below 50), which catches any white bars. Those portrait cases use PNG so the pixel checks are not blurred by compression.